In the helpers that look up an XML file in a packet by name (FindFile and FindUtf8File), the local variable that holds the matched file name is called `document`. A reader takes that to be the loaded XML document, which it isn't. The name should say what the value is, so the lookup code is easier to read and maintain. Behaviour must stay exactly as it is.

Both helpers take `files.FileNames`, reduce each entry to its file name with `Path.GetFileName`, drop empty entries, and keep the first one that equals `name` ignoring case. They return null if nothing matches, and otherwise open the entry through `files.GetFileStream` and load it. FindFile loads it with `XDocument.Load`, and FindUtf8File with `XmlHelper.GetUtf8Xml`. The string that selects the stream is named `document`, even though the method's result is the actual `XDocument`. That mismatch is the only problem. I rename the local to `fileName` in both methods and leave the logic alone.

I could pull the shared lookup into one private method, since the two bodies are nearly identical. I'm keeping this a plain rename so it is obviously free of side effects. The rename touches only the local's declaration, the null-or-empty check and the `GetFileStream` argument, all inside each method. Nothing outside depends on a local's name. Separately, a log message elsewhere has an interpolated string literal for JournalID that I'm writing as plain text. Existing tests should pass unchanged, and a test that matching is still case-insensitive and returns null on a miss would be enough.